The names in the message-box error paths are confusing. In one place the exception is called `errr` and the Lang_Tips title string is called `key`. Other files use `oss`, `captitle` and `err` for the same thing. Rename them to clear, consistent names so these handlers are easier to read, without changing behaviour.

In the try block before this catch the code builds a ResourceDictionary from lang_use_path. If that fails, it schedules a message box on the UI dispatcher with BeginInvoke. The exception is named `errr`. The title is read from myresourcedictionary["Lang_Tips"] into a variable named `key`, which is misleading because it holds the caption text, not a dictionary key. I'll rename them to `ex` and `caption`. That matches how the same AduMessageBox.Show pattern reads in the other views and view models, where I'm also replacing `oss`, `captitle` and `err`. In the group-name reply handler, `oss` becomes `tip`, because there it holds tip text rather than a caption.

This is a pure rename. Arguments, order, button and icon stay the same. I should check that `ex` doesn't clash with another local in the enclosing scope. One existing quirk stays as it is and is worth a later look. If the dictionary load throws, myresourcedictionary may still be null or stale when the lambda runs. Nothing new needs testing beyond confirming the build succeeds and the dialog still shows the exception message.